The module tests for collection (recolección) and internment (internamiento) always save records with the form's default date, today. Nothing checks that a date the user picks in the form reaches the record uploaded to the server. If the form ignored the chosen date, or the save overwrote it with the current date, these tests would still pass. I want both flows to register a record dated yesterday and confirm that the uploaded fec_recoleccion carries yesterday's day. That pins down a field users change routinely when entering work after the fact.

Both tests fill the form, tap btn_grabar, confirm with SI, then inspect the single pro_recoleccion row that reached the server. For the collection flow they check the type, place and reference and the residue line. For the internment flow they check the personnel, client, pickup point and vehicle. Neither touches the date, and the date is never moved off its default. A regression that drops the picked date would therefore go unnoticed. That gap is the whole need here, and the same gap exists in the capacitación, ROC, IPERC, VEO, hallazgo and checklist tests, which get the same treatment alongside.

I want a uniform way to move the form's date to yesterday just before saving. I will use the session helper that sets the date rather than scripting taps on each module's picker. The pickers are named differently across modules, and one checklist view built in C# has no named date control at all, so that test has to tap the label showing today's date. A shared step keeps each test to one line. I pick yesterday rather than an arbitrary fixed date because it is always different from today yet still plausible for the form, and the expected value is computed from DateTime.Today, so the test does not age.

The assertion should compare the uploaded fec_recoleccion against yesterday formatted dd/MM/yyyy followed by a space. The trailing space confirms the day is the whole date part, with a time component after it, and not just a prefix match. I place the date change after the evidence or residue steps and immediately before the save. That way nothing later in the form can reset it. Both tests need System imported for DateTime. The rest of each test's assertions stay as they are, so the new check only adds coverage.